The GIS writers are missing shared groundwork in their common base class. A new writer starts with no default pen, brush, symbol or coordinate-system settings. Starting a header does not reset the field, record and part counters. There is no common way to drop repeated points or to join a part that continues where the previous one ended. The polygon ring check is also backwards: it rejects open rings, which are what callers are meant to submit, and accepts rings that repeat their first point. The MapInfo TAB, shapefile and in-memory writers need this groundwork so they behave consistently.

The base writer declares abstract AddPoint and a factory that builds concrete writers such as TGISWriteMIF. Each writer is still left to set up its own style and projection defaults. The MITAB, SHP and in-memory writers all open with base.StartHeader and then build on the counters, so the base needs a virtual StartHeader that all three can rely on. In the section validation, the comment says a polygon ring must not repeat its first point as its last. The condition, however, throws "Closed polygon submitted" when the last point differs from the first. That rejects every valid ring and lets closed ones through, so the comparison has to become equality.

I'll give TGISWrite a protected constructor. It fills Pen, Brush and Symbol from the __Global defaults, and CoordSys, epsg and PRJ from the global constants. It also sizes FLine with two points up front, so the line helpers never see an empty array. StartHeader records NumFields and ObjectTypes, clears FWrittenFields, FWrittenRecords, FNumParts and FWrittenParts, and sets Fopen. It allocates FFieldInfo with NumFields + 1 entries because AddField fills from index 1. I could let each subclass reset the state itself, but all three would then repeat the same lines, and a missed reset would carry record counts from one file into the next.

For point reduction, Optimize compacts the array in place. It keeps a point only when it differs from the last one kept, then lowers Count. It does nothing when OptimizePLinesSections is off or when there are fewer than two points, so a single-point part is never touched. StoreSection buffers a part into FSegments. If this is not the object's first part, a previous slot exists, and the incoming list is not empty, it compares the new first point with the previous slot's last point. When they match, it appends the new points to that slot, skips the shared point, and decrements FOptimizedParts. Otherwise it takes a fresh slot and grows FSegments four entries at a time when FFreeItems runs out. The arithmetic sits inside checked, so an overflow raises an error instead of wrapping. I still need to confirm where FFreeIndex, FFreeItems and FOptimizedParts are reset for each object, probably in WriteObject, because otherwise one object's parts could be merged with the next object's.

Empty input needs care. An empty SegList never merges; it takes a new slot with zero points. The polygon check still indexes Count - 1 before it compares, so an empty ring fails on the indexer rather than on the closed-ring message. I am leaving that as the existing comment describes it. The subclasses call base.WriteObject and base.WriteSection before doing their own work, so these routines have to stay side-effect-safe for writers that never buffer.

Tests should check that an open polygon ring is accepted and a ring repeating its first point throws. Optimize should collapse consecutive duplicates only when the flag is set, and should leave arrays of fewer than two points alone. StoreSection should merge two touching parts into one slot without doubling the shared point, lower FOptimizedParts by one, and keep separate slots for parts that don't touch. A second StartHeader should zero every counter again.